The GUI test for the application journals opens the seeded FDApplication and ZalveVel's FDWorkPlace in their own controls and checks only the control type before changing the captions. It never looks at what those controls actually show. A control could open with empty tabs or unbound grids and the test would still pass. The test should also bring up the relevant pages the way a user's click would. It should check that the application's page shows the IXRIFEN row and that the workplace's entry-point page lists ZalveVel's seeded entry points in order. This is the first real check that the documents are bound to what the user sees.

Today the test logs in through the MDI form, waits for the journals, and calls ShowDocument for the application and then for ZalveVel's workplace. For each one it only finds a child of type FDApplicationObjectControlTab or FDWorkPlaceObjectControlTab. Then it edits the document rows directly and saves. Nothing in it reads a TextBox or a grid cell. So a broken binding on the tab pages, or pages that never get populated because they are never selected, would go unnoticed. WinForms tab pages often create and bind their children lazily when first shown. Reading controls on an unselected page can give empty values, which is why the page has to be selected first.

The shared Ui helpers now have SelectPage, which sets the TabControl's SelectedTab and returns the page's controls, and Cells, which reads one named column from the grids among those controls. The user-settings test uses the same pair, so I reuse them here rather than invent a second way of poking at the tabs. Selecting through SelectedTab mirrors a click closely enough, and it avoids simulating mouse input. For the application I select tabPageFDApplication and collect the text of its TextBoxes. I assert only that "IXRIFEN" is among them, because I don't want to pin which box holds what.

The workplace is nested. tabPageWP2_2EntryPoints probably sits inside tabPageWorkPlace2_2, so I select the outer page first and then the inner one. Then I read the "Name" column. Cells skips the new-row placeholder, so an editable grid does not add a blank entry. I expect exactly File, Exit, mnuDocuments, Help in that order, matching the seeded data. The order matters here, and I keep it strict rather than sorting as the workplaces assertion does, because it is meant to reflect the grid as shown. If the grid's default sort differs from the seed order, I will need to confirm this before I fix the expectation.

These reads must happen before the captions are changed and saved, inside the same UI callback, and they are captured into new locals next to applications and workplaces. The doc comment grows a sentence about the pages. The assertions run after Ui.Run returns, alongside the existing control-type checks. The reload in a new session stays as it is.